The select-model dialog does not lay out well when it is resized: its table of controls probably keeps its old size instead of following the dialog's width. When the dialog gets wider, the layout should stretch to fill the whole client area so nothing is left misaligned.

In the select-model dialog, the user picks a band and confirms. The table panel named SltMFLayoutPanel holds those controls. It probably has a fixed size or anchoring, so widening the dialog leaves a gap beside it. I plan to dock the table so it fills the dialog's client area. That is better than recomputing sizes in a resize handler, because WinForms then lays it out again on its own. I still need to check that the controls inside it have sensible column sizing, so that stretching the table does not distort them.

In the existing band-selection test, I will widen the client area by 100 pixels inside the dialog callback. I will then record the difference between the client width and the table's width, and assert it is 0 after the dialog closes. The rest of the flow stays unchanged, so the test also confirms that choosing "136-174(V)" still sets the band and frequency limits.